Path completion in the Cloud Builder SDK crashes when the typed filter is longer than a matching operation path. This happens, for example, with a long regex that matches a short path. Such filters should yield the full path as a suggestion instead of throwing.

For each operation whose path matches `pathFilter`, the suggestion is cut at the next '/' found by `o.Path.IndexOf('/', pathFilter.Length)`. That call runs before the `StringUtils.IsRegex(pathFilter)` check. A filter that is longer than the path it matches therefore gives a start index past the end of the string, and `IndexOf` throws instead of returning -1. Regex filters hit this most easily, since their length has nothing to do with the path. A non-regex filter that `StringUtils.Match` treats as a pattern could probably hit it too.

I will clamp the start index to `o.Path.Length` with `Math.Min`. `IndexOf` accepts a start equal to the length and returns -1 there, so the existing branch returns the full path. I could instead move the `IsRegex` test before the `IndexOf` call. That would still leave long non-regex patterns exposed, so clamping is the better fix. Short filters keep their current behaviour.

A test should pin down two cases. First, a regex filter longer than the matching path returns that full path. Second, the "/v1/sddcs/v" example still gives "/v1/sddcs/validations".